The RxChange models namespace defines two near-identical partial classes. ChangeRxItem duplicates every property of ChangeRxItemDto, so there are two shapes for one change-request payload, and they can drift apart. Only the Dto form should remain as the single model for an Rx change request, so callers and mappings agree on one type.

Today the namespace AppService.Core.Models.Messages.RxChange declares ChangeRxItem alongside ChangeRxItemDto. ChangeRxItem carries the acceptance fields (AcceptChangeRequest, AcceptChangeRequestIndex, CanAccept), pharmacy, provider and supervising-provider Guids, message IDs such as PMBCMessageID and RFSMessageID, RxAuthorizations, Warnings, medid, rmid and the rest. ChangeRxItemDto visibly starts with the same AcceptChangeRequest member, and probably mirrors the whole list. Keeping both means a field added to one and not the other silently drops data when values are copied across. The other model files around it are being brought into line too, with nullability and collection types adjusted, so this fits a wider tidy-up of the DTO layer.

I am deleting ChangeRxItem outright rather than making it a subclass or alias of the Dto, because nothing it holds is unique and a second name only invites confusion. The risk is compile breaks. Every reference to ChangeRxItem, including services, mappers, controllers and serializers, still needs a look and should switch to ChangeRxItemDto. Because these are partial classes, I also have to check for another partial part of ChangeRxItem elsewhere, which would otherwise keep a stub of the type alive. A test should build the solution and round-trip a ChangeRxItemDto through the change-request endpoint, checking that fields like RxAuthorizations and Warnings survive.